When the ribbon is shown, the document (file) tabs in the ribbon palette often fail to appear or keep a stale state. This happens because the palette's display is refreshed too early. Showing the ribbon should reliably bring up the document switch tabs in the state that matches the current setting.

PlaceDocumentSwitchControl runs whenever the ribbon is shown or hidden. When RibbonServices.RibbonPaletteSet is non-null and Visible, it calls UpdateFileTabDisplay right away. The tabs live inside the palette's template, though. WPF applies that template only once the newly shown palette is laid out. If the refresh runs synchronously from the show command, the template parts probably don't exist yet, so the update finds nothing to change.

I'll defer the call through Dispatcher.CurrentDispatcher.BeginInvoke at DispatcherPriority.Loaded. That priority runs after layout, so the template should be applied by then. I'd rather use this than hooking the palette's Loaded or a template-applied event, because the palette may already have loaded earlier and never raise those again. This needs using directives for System (for Action) and System.Windows.Threading.

One edge case is that the palette could be hidden again before the deferred call runs. The update still executes then, and it should be checked that it tolerates that. A test should show the ribbon and confirm the file tabs reflect the setting after the dispatcher drains.